The codebase still uses the old RaldaVo root namespace in its using directives and namespace declarations, while the product is now SpinFire. The window-selection operator and the other selection, options, analysis and viewer sources should move to the SpinFire namespace. That way types resolve consistently across projects and the code matches the product name. Behaviour must not change.

The window-selection operator handles include and exclude regions. It currently sits in RaldaVo.UI.Graphics.Operators.Selection. It imports canvases, views, messages and the Graphics models (annotations, assembly, drawing, markups, options, sectioning, utilities) from RaldaVo-prefixed namespaces. The sibling selection operator and the options, analysis, packing and viewer view models are being moved to the SpinFire prefix. If this file stays behind, it sits in a namespace of its own. Its imports would then probably no longer resolve once the referenced types live under SpinFire.

The fix is a mechanical rename of the root segment only. The full sub-path after the prefix stays as it is, so UI.Graphics.Operators.Selection keeps the same shape. The Caliburn.Micro, HPS and System imports are untouched. Type aliases elsewhere that point into RaldaVo, such as the MessageBox alias, need the same treatment. I still need to check XAML namespace mappings, reflection or string-based type lookups, and Caliburn's convention-based view/viewmodel binding for any leftover RaldaVo references. A clean build of the whole solution, with no RaldaVo references left, is the main check. Selection behaviour tests should pass unchanged.